When the player falls during the rock boss fight, right after the boss has pushed them away, the checkpoint respawn should put the boss back to its starting state. It doesn't do this properly today: the boss can keep acting as though it is still pushing, so the fight does not restart cleanly. After respawning, the player should be able to re-enter the arena and go through the same opening sequence again, with the first hit counting as it does in a fresh fight.

The reset in Nonando sets bMoving, bStaging and bAttacking back to false, makes localRig kinematic, turns sCollider into a trigger and zeroes localTrans.rotation. It does not touch bPushing. So if the player dies while being pushed, the boss probably comes back with bPushing still true. That would let the push behaviour leak into the restarted fight and throw off how the opening hit is handled. The fix is to clear bPushing together with the other state flags in that same reset. That is better than clearing it on respawn somewhere else, because all the per-fight state is already restored in one place.

The boss test has to show that a checkpoint actually resets the boss, so the scene needs a ResetEnemies object that lists the boss and the arena trigger. Its enemies array holds boss and arena, so the arena trigger is probably an Enemy as well, which I should confirm. The test then runs Round(2, ...) at the held spot, calls master.Respawn(), triggers OnTriggerEnter on the arena again, runs through the 2.6-second entrance and checks that the player is held at the same spot as in the first entry. The rest of the fight continues from there. That pins down both things: the entrance replays, and the first hit of the fight counts again after the reset.